The machine and program-execution states have been redefined around what the machine is actually doing: idle, under manual movement, or running a CNC program. A run is now idle, executing or paused. The CNC program control panel still decides its Load, Configuration, Start and Pause buttons from the old states, so it no longer follows the real machine.

The buttons should follow the new states:
- Load and Configuration are available only while the machine is idle.
- Start is available when a program is loaded and the machine is idle, or when the run is paused.
- Pause is available while a program is executing.
- Both Start and Pause are blocked during manual movement, so an operator cannot launch a program while jogging.

Today the view assumes `MachineState.Stopped` until the first `MachineStateChangedEvent` arrives. It starts `ExecutionState` at `Created`, and a null `ProgramExecution` also falls back to `Created`. `RecalculateButtons` works through a fixed order of branches:
- Load is enabled only when the machine is Stopped.
- Configuration also needs a loaded program.
- A missing program or `MachineState.Error` disables both Start and Pause.
- Stopped enables Start.
- After that, Paused enables Start, and `Started` enables Pause.

All of this is written against values the reworked state model renames or drops. `Stopped`, `Error` and `ExecutingProgram` become `Idle`, `Manual` and `CncProgram`. The execution states become `Idle`, `Executing` and `Paused`. So the panel has to be re-expressed in the new vocabulary.

The mapping follows from what each branch means, not from a one-for-one rename. "At rest and able to accept a program" is now Idle, so Idle drives Load, Configuration and the Start-enabling branch. Idle is also the startup assumption and the fallback for a missing execution. The blocking branch moves from Error to Manual, because manual movement is now the state in which starting a program must be refused. The Pause condition becomes `Executing`.

I could instead keep the old names in this view and translate at the boundary. That would leave two vocabularies for the same thing, and the sibling views already switch to the new enum directly:
- the movement panel keys on Idle and CncProgram;
- the execution-visibility view keys on CncProgram.

I keep the branch order and update the doc comment to match.

Some edge cases:
- Assuming Idle before any event enables Load right away, just as assuming Stopped did.
- With the machine in CncProgram and the execution reported as Idle, neither the Paused nor the Executing branch matches, so both flags keep their previous values. The comment already states this.
- No error state blocks the buttons any more. Whether faults now surface some other way still needs a look.
- The enum definitions and whatever raises these events probably change alongside this and should be checked for consistent meaning.

A test should drive `RecalculateButtons` through machine-state and execution-state combinations and pin down:
- initial construction gives Load enabled and Start and Pause disabled while no program is loaded;
- Idle with a loaded program enables Start and Configuration;
- Manual disables Start and Pause even when a program is loaded;
- a Paused run re-enables Start;
- an Executing run enables only Pause;
- a null execution falls back to Idle.